The enum members across the codebase follow mixed naming styles, such as SCREAMING_CASE, Pascal case and inconsistent acronyms. This one file still refers to the ASCII conversion type under an old spelling. It needs to use the standardized member name so that it keeps compiling and reads consistently with the rest of the project.

This file builds the email text attachment. When an embedded data block is a word or double block, it picks a mode byte from ConvertType: 0x80 for ASCII and 0xC0 otherwise. It does this in two places, a switch case and an if comparison, and both name EnumEmailTextDRConversionType.Ascii. The enums are being renamed to one convention across the project. Other files are moving EnumDataTypes to names like Bit, Float and NoDataType, and EnumPLCTypes.OPENNET to OpenNet. Here the conversion member becomes ASCII. Once the enum itself is renamed, the old spelling no longer exists, so both references have to follow.

The logic stays exactly as it is. Only the identifier changes, and I'm not adding any alias or compatibility member. I should probably search the whole solution for any remaining uses of the old name, including serialization or string lookups that might depend on the member's text. A test should confirm that an ASCII-converted operand or double block still emits 0x80.